The listing classes in SalesReports3 do not agree with their base class `ParameterListing`. Each class overrides the print routine under a different name, such as WriteReportBody, BuildReportBody, PrintVoidedOrders or PrintListing. They also read the character width from differently named members of `PrintSettings` (DatosDocumento, aiju, DatosImpresora). Those names do not line up with what the base class and `PrintSettings` expose, so the overrides do not match and the reports cannot build or print. Every listing should override the base print routine under the one shared name and take its width from the printer settings.

Each listing in this file, and in its sibling files, declares a `Protected Overrides Sub` with the work variables, the `PrintSettings` and the `zClsImpresionGeneral` parameters. Each then sets `VarTrabajo.Ancho` from a printer-width property, raises it to 56 if it is smaller, and builds the `Ralla` dash line from that width. The method names differ from class to class, and so does the path to `Ancho_Caracteres`. An `Overrides` only compiles when the base class has an overridable member with that exact name and signature. So the overrides probably do not match `ParameterListing`, and the member names on `PrintSettings` probably do not exist either. The base member is `ImprimirListado`, and the printer data sits under `Impresora`, so I will use those names.

I am only renaming. Creating matching virtual methods in the base class for every variant name would lock in the inconsistency. Renaming the overrides makes the base class dispatch to them. The parameter names and types stay as they are, and VB matches overrides by signature. The bodies, the minimum of 56, and the `HayQueNumerar` handling all stay unchanged.

Every listing class needs the same change, so all the sibling files have to be updated together. I still need to check that no other code calls the old method names directly, and that nothing else reads `DatosDocumento`, `aiju` or `DatosImpresora` on `PrintSettings`. For a test, I would render each listing with a printer width below 56 and with one above it. The test should confirm that the base print path reaches the subclass body, that the width is clamped to 56 or kept, and that the dash line matches that width.